The character array that holds the stored unlocked-bow string has a vague name: Levels_Chars in the achievement code, and temp in the upgrade screen, where the bow-number parameter is also called TempBowCount. These names make the bow-unlock logic hard to follow and make mistakes easier. Rename them so they say what they hold, with no change in behaviour.

In the achievement unlocker, the string stored under MyGamePrefs.Unlckd_Bows is turned into a char array named Levels_Chars. Indexes 1 to 4 are then checked for '1' to unlock ACH_6, ACH_7, ACH_8 and ACH_10. The name makes it sound like level progress when it actually holds bow-unlock flags, and the upgrade screen reads the same pref into a variable called temp. I want one descriptive name, unlockedBows, for this array wherever it is read, so a reader can match the achievement checks against the upgrade code.

This is only a rename. The indexes, the comparisons against '1', and the achievement IDs all stay as they are. The existing constraint also stays: the string must have at least five characters, or indexing at 4 throws. In the upgrade manager I am renaming temp the same way and TempBowCount to BowNo, and I am updating the comment that refers to it. Because PuchaseCheck is public, any callers or UI bindings that pass the argument by name probably still need a check, although positional callers are not affected. No new test is needed beyond confirming that the same achievements unlock for a given stored string.